There is no test for a super osu room where the player never touches anything. Such a round should end with every note counted as a Miss and none as Perfect. Without a test, a regression that credits untouched notes as hits, or never times them out, would go unnoticed.

The test class already drives whole rounds through PlayToResult, which takes a song mode and a callback that acts on the match. The end state is read from RoomData.Me.MarkInfo. The existing osu-style tests cover players who press or swipe. None covers the idle case, where notes expire by timing out rather than by judgement. That path is where a default or fallthrough could wrongly count a note as Perfect.

The simplest pin is to run SongMode.SuperOsu with an empty callback so nothing is ever pressed. Then I assert that MarkInfo.Perfect is exactly zero and MarkInfo.Miss is above zero. I avoid asserting an exact miss count, since that would depend on the chart's note total, which I would have to look up and which may change. A positive count is enough to show that timeouts are registered as misses. No production code needs to change for this. I only have to check that PlayToResult runs the round to its end without any input.